Every call to the logging service's LogMessage has to pass a breadcrumb level, even for ordinary informational messages. The parameter names "category" and "data" also don't say what they mean for breadcrumbs. Callers should be able to omit the level and get Info, with clearer parameter names.

Today the interface declares LogMessage(message, level, category, type, data). Level has no default, so every caller must spell out BreadcrumbLevel even in the common informational case. "category" actually serves as a breadcrumb tag, and "data" holds extra key/value properties attached to the breadcrumb, so the names mislead anyone reading call sites. I'll give level a default of BreadcrumbLevel.Info and rename category to breadcrumbTag and data to extraProperties, updating the XML param docs to match. Order and types stay the same, so positional calls still compile and nothing needs new overloads.

Callers that use named arguments like category: or data: will break. I need to find those and also update every implementing class, probably the concrete logging service, so its parameters match. C# optional values on an interface are chosen from the static type, so implementations should carry the same Info default. A test should confirm that omitting the level logs at Info and that the tag and properties reach the breadcrumb.